The pause-menu and graphics-settings tests only drive the menus through keys or direct calls. Nothing checks that a player's mouse click reaches a menu entry or a slider. Mouse input could break without any test failing, so the tests should also click the way a player does.

The restart test opens the pause menu and presses DownArrow, then Return. It then checks that the menu has closed and that HubLuckysHouse loads exactly once. That covers the keyboard path only. I want the same check made with a real click on "List/Restart". The menus' camera is the UICamera object, and the test setup does not seem to create one, so I need a helper that builds it in front of the menu. I also need a click helper that moves the pointer to the point's screen position, then presses and releases the left button with frames in between. This is like the existing Press helper, which holds a key down for a few frames. Clicking through a real camera tests the hit detection itself. Calling the entry's handler directly would skip that.

The advanced-graphics test should also click instead of calling effects.SetValue. For a click to hit something, the slider bar needs mesh bounds, MinPosition and MaxPosition, and the toggle label needs a size. I move the effects slider off the origin so the clicks target it. The test should check that a click beside the bar leaves the value at 0, and that a click near the middle of the bar sets it to 1. Afterwards it destroys the camera.